In the language list item, the label that shows the language name is called `HelpTitle`, which looks copied from the help screen and misleads anyone reading or changing this code. Give it a name that matches its role as the language title, with no change in behaviour.

While building each language row, the code makes a `MyLabel` for the language name. The label is framed inside `languageBtn`, left and vertically centred, has its text set to `title` and its background cleared, and is added as a subview. The comment above it says it is the language title, but the variable is `HelpTitle`. That name is probably left over from similar help-screen code. It also uses PascalCase, unlike nearby locals such as `languageBtn` and `languagePic`. I rename it to `languageTitle`, which matches the comment and the naming style around it.

This is a rename of a local variable only, so every use inside this block has to change together. Its scope is the method body, so nothing outside refers to it and no other file needs to change. Frame, alignment, text and background stay exactly as they are. There is no new behaviour to test. A build plus a quick look that the language rows still show their titles is enough.